The credit's IsPrinted and IsEmailed flags check print records against enum member names (Print, Email) that no longer match how print records are typed. They need to test against the current record types so these flags report correctly and match the other data classes.

Today IsPrinted looks for any print record with TPrintRecordType.Print, and IsEmailed looks for TPrintRecordType.Email. Each result is cached behind its _CACHED flag. The other data classes use different names for the same concepts (Printer, Paper, PRINT, EmailSent, PRINTRECORD_FOR_EMAIL and so on), and they are all being moved to a single vocabulary. I will point this class at the same members: Printed for printing and PdfAndEmailed for emailing. Inventing local aliases would only keep the drift going.

The semantics in the comments still hold. Email-type records do not make a credit printed. The two flags stay independent, so a credit with both kinds of record is true for both. The caching and the null check on PrintRecords stay the same. This file's IsPDF getter, if it has one, still needs a look for the same rename.

Tests should cover four cases:
- A Printed record alone sets IsPrinted but not IsEmailed.
- A PdfAndEmailed record alone sets IsEmailed but not IsPrinted.
- Both records together set both flags.
- An empty list leaves both flags false.